Updating a logistics company with an id that doesn't exist fails with an unrelated error from the code-setting step, not a clear not-found error. Callers should get a DataNotExistsErrorException for an unknown id, the same error reported elsewhere for missing records.

Today LogisticsCompaniesManager.UpdateAsync looks the company up with FirstOrDefaultAsync and passes the result straight to SetCode with no null check. The existing comment admits this: an unknown id yields null, and the next call fails on it. SetCode then reads logisticsCompanies.Code, so the caller gets some low-level failure instead of a not-found error. The fix is to check right after the lookup and throw DataNotExistsErrorException(nameof(id)). That fits how the other managers already report missing records. Doing it before SetCode also means no code lookup runs for an entity that isn't there, and nothing gets touched.

The test for this file pins the behaviour down. It calls UpdateAsync with Guid.NewGuid() and a fresh name and code ("韵达", "yd"), so that a duplicate-code check cannot be what fires. It asserts DataNotExistsErrorException. The existing assertions for duplicates and for a bad status value stay as they are.